Every bare `Timer` used for elapsed-time measurement in this save routine and in the other load, calculation and output routines should call the VB runtime's seconds-since-midnight function. The bare name is probably ambiguous with a `Timer` type in scope, which breaks the build or binds to the wrong thing. Elapsed-time messages must keep their current meaning.

In BCGC the save routine sets `TT = Timer` before `Jllevel()` and the rest of the save work. At the end it sets `TT = Timer - TT` and writes "保存数据完成,耗时：" & TT & "秒" to `ToolStripStatusLabel5`. TT is a Long, so the status bar shows whole seconds. The bare `Timer` is meant to be the Microsoft.VisualBasic seconds-since-midnight function. A `Timer` type from Windows Forms or Threading can probably shadow it, and then the name no longer resolves to that function. I could remove or alias an import instead. But other code probably needs those types, so qualifying each call as `DateAndTime.Timer` is the smallest fix that keeps imports and behaviour unchanged.

The same pattern appears in SYDJFXB_SXSL, SYDJFXB_ZS, CXJS (including its field initializer and the `Math.Round(..., 2)` use), sjcl's `dalta`, and DKGC's `Q1`, so all of those get the same qualification. Any other bare `Timer` uses in the project still need a look. The check is that the project compiles and that each status-bar or MsgBox message still shows elapsed seconds, rounded or truncated as before.